The text-file parsing methods in this model class all hold the slice of file content after a marker ("%", "RMS:", "Average:", "Highest Peak", "Freq", "Time", "Median", "Median W", "Rate:") in a local called `string1`. The name says nothing about what the value is, which makes these long, near-identical methods harder to read and review. Please give that local a name that describes its role, consistently across every parser that uses it. Parsing results, exceptions and graph data must stay exactly as they are today.

Each of these parsers reads the whole file with File.ReadAllText. It finds the last occurrence of a marker with LastIndexOf and takes the Substring from there, usually skipping the marker's length: +4 for "RMS:", +8 for "Average:", +13 or +12 for the two "Highest Peak" forms. "Freq" and the second "Rate:" lookup skip nothing. The parser then splits the result with an empty delimiter array and RemoveEmptyEntries, which splits on whitespace, and indexes into the tokens. The local that holds that substring is `string1` everywhere. Some methods reuse it several times, such as the 24-hour parsers, which take it from "Time", then from "Median" or "Median W", then from "Rate:".

The value is always "everything in the file after the marker", so `tail` fits it well. It is short, it fits in the already long Substring expressions without wrapping, and it reads naturally in `tail.Split(...)`. I considered names tied to each marker, like `rmsSection` or `peakSection`. But the reused variable in the 24-hour methods holds three different sections one after another, so a marker-specific name would be wrong for at least part of its life. Splitting it into several locals would change more than a rename should. One general name, used the same way in every method, keeps these parsers visibly parallel. That parallel shape is probably what a later consolidation would rely on.

The rename has to be complete and purely lexical. That covers every declaration, every reassignment, every `.Replace(...)` statement and every `.Split(...)` call that uses the variable, in all the methods from the "%" limit parser down to GetValue24HoursFromNewFile. Nothing else changes. The offsets and marker strings stay the same, and so do the delimiters, the CultureInfo.InvariantCulture parsing, the Regex cleanup, the token indices (lines[0], lines[1], lines[3], loops starting at 1 or 3) and the Italian comments. Because these are locals, the new name cannot collide with anything outside each method. Inside each method I should make sure no other local or parameter is already called `tail`. The surrounding lines use `content`, `delimiters`, `lines`, `c`, `rx`, `time`, `offset` and `val`, so that looks clear. Other files should need no change.

While renaming I notice that the `tail.Replace("\r", ...).Replace("\n", ...).Replace("\t", ...)` statements throw away their result, because strings are immutable. So they have no effect on `tail`. Tokenizing only works because the whitespace split already treats those characters as separators. That is a real defect in its own right. Fixing it, or deleting the statements, is a behavioral change that belongs in a separate change and needs its own look. Mixing it into a rename would hide it from review.

The edge cases behave as before because the expressions are identical. If a marker is missing, LastIndexOf returns -1. The Substring then starts at the marker length minus one, or throws for "Freq" and "Rate:" with no offset. Short token lists still raise index errors where they did before. The "*" overrange checks and the Velocità→Rate substitution in the 24-hour paths are also untouched.

Tests should pin the parsed outputs rather than the names. For a representative file of each format, I should check the double values from the RMS and Average paths and the Highest Peak value and Hz values. I should also check the limit from the "%" file, the _isTimeOrdered flag, the median value and the IsPossibleGraph and graph point lists from the 24-hour paths. These must match the current results exactly. Files with a missing marker or an overrange "*" should be covered too, so that the same exceptions or fallback handling still occur.